The play tests are long scripts that string many behaviours together. When one fails, it is hard to tell which rule broke. They also never check two things a player would notice. First, the theme-clear button must not be usable before the theme is complete. Second, an achievement reported to the game service must still show on the next start. The play tests should each pin one rule and check both of these. Persistence of the saved board belongs with the saving tests, not the play tests.

The theme-clear test today loads a board with only two 6 tiles, swipes left to make the top tile, then taps OnBtnNewThemaStart. It checks the score line "Theme 'Flower' complete!", the 256 cell and the main-menu progress. Nothing checks what happens when the player taps that button before the theme is done. If the runner let the tap through, the test would not catch a theme being skipped. I want to tap OnBtnNewThemaStart once before the swipe. The runner should answer "no control PlayGameWindow OnBtnNewThemaStart" and the board cells should stay exactly as they were on the first screen. After that I drop the extra screen so the existing checks keep their indices. That keeps the rest of the test as it is and makes the new part easy to read.

The Dessert achievement test taps OnBtnGPGAchievment first and relies on that tap to sign in and report. The cloud tests are being split the same way, and their achievements test now taps OnBtnGPG before the achievements button. I follow the same order here: OnBtnGPG, then OnBtnGPGAchievment, the left swipe, OnBtnContinueChallenge and the achievements view again. Every screen index after the first shifts by one. The completion line is now checked on screen 3, the ThemaWindow on screen 4, and "achievementThema11clear: 100%" on screen 5.

What the test does not yet say is whether that 100% survives. A service that only echoes the current session would pass it. So I start the game again on the same data folder, tap OnBtnGPG and then OnBtnGPGAchievment, and expect the same 100% line on screen 2. That pins down that the reported progress is stored, not rebuilt from the run. It also depends on the data folder holding the service state between runs, so I reuse the same data string rather than a new folder. That part of the runner still needs a look before I rely on it.

TheBoardIsSavedAndLoadedWithItsUndoBoardsUntilTheGameEnds is not a play rule. It drives CPanSaveDataMgr directly, swapping Host.DataPath for a new folder and restoring it at the end. It checks the score, the sixteen cells, one undo board's corner value, and that EndGame leaves nothing to load. It sits with the other persistence checks better than here, so I take it out of PlayTests and intend it to live with the saving tests. I need to make sure it still runs there so that coverage is not lost. Once it goes, this file probably no longer needs the CPanSaveDataMgr or Board helpers for anything else, but I will check the usings.

The same split is happening across the suite. The item-shop script becomes separate undo, clean and shop tests. The cloud script becomes save/load and achievements tests. The runtime test summary drops the issue numbers and the tests that belong elsewhere. The run helpers have to report a hidden control with a clear "no control" line rather than throw or silently act. Otherwise the new first assertion cannot be written.

The tests should pin three things. A tap on a control that is not shown is refused and leaves the board untouched. The clear screen and its button appear only after the top tile is made. Achievement progress reported once is shown again after a fresh start.